Building the settlement print data throws a null reference exception when a fee item has no matching summary row with Xmlb "6" for its Qfid. It also throws when the lstDlfDwhz entry is missing. The print should still be produced in these cases, leaving such values at their defaults instead of crashing.

When the code fills a qffFy entry, it calls FirstOrDefault on m_Lstdwhz, looking for a row with Xmlb "6" and the current lstQfid[num_qfid]. It then reads .Je directly from the result. If no row matches, FirstOrDefault returns null and the read throws. Later, the foreach over dw checks item.FyBh and then calls lstDlfDwhz.Jsgs.Contains. That also throws if lstDlfDwhz itself is null, which is probably what happens when no matching summary exists for it.

The fix I want is small. I will use a null-conditional read of Je and fall back to the value qffFy.Je already holds, so a missing row leaves the amount untouched. I prefer this to an early skip, because the entry should still be added to dw and num_qfid should still advance. In the loop I will add a lstDlfDwhz null guard, so those items simply don't join the xBuilder formula. Jsgs itself could still be null, which probably needs a look. A test should run both cases: no matching Xmlb "6" row, and a null lstDlfDwhz.